On the summons entry form, a search by GD/CCTNS number only finds a seized vehicle when its exact vehicle type is picked in the entry type box. An IPC vehicle is missed while the form's first item is selected. Any seized vehicle, of any type, should be found by its number. Released or moved items must still lock Save, Modify and Delete. Opening a row from the summons report should show that row's record, whether goods or vehicle.

Right now the lookup sends EntryTypeId from cbEntryType to sp_Summons as well as the number. After a hit, it calls GetReleaseDetails and GetMovementDetails with mudNo, firNo and this.EntryTypeId, meaning the type the user selected. Once the search returns seized vehicles of every type, the selected type and the found record's type can differ. The release and movement checks would then look under the wrong type. For example, a moved IPC vehicle found while MV Act is selected would keep its Save, Modify and Delete buttons. So I'll pass the EntryTypeId from dt.Rows[0] to both checks instead. That is the record actually loaded. Trusting the combo box, or re-syncing it from the row first, would be more roundabout. This relies on sp_Summons returning an integer EntryTypeId column, and the procedure probably needs changing to widen the vehicle match, so I need to check both. I'll also update the comment above the parameters.

The summons report's double-click has to change too. It should select the row's entry type in cbEntryType before FindRecord runs, and fall back to the first item when the text doesn't match, so goods rows open under their register. Tests should cover three cases: a type-7 vehicle found by GD number and getting a new summons, a moved type-7 vehicle with its buttons hidden, and the report opening both a vehicle and a "Malkhana Entry" goods row.